The backing field behind the PinnedItem property in the search-result collection is misspelled "pinnendItem". It is private, so nothing breaks today. Still, the typo shows up everywhere the collection's overrides check for a pinned item, and it makes the code harder to read and search. Anyone grepping for "pinnedItem" finds only the property and misses the field. Please rename the field to the correct spelling throughout the class. Behaviour must stay exactly the same: the pinned item stays at index 0 and is protected from user changes while a search runs.

The class keeps a private field, pinnendItem, behind the public PinnedItem property. Every protective override reads it. SetPinnedItem swaps the old pinned item out and inserts the new one at index 0. It clears the field during the swap so that Remove and Insert are not blocked by the guard. ClearItems re-inserts the pinned item after clearing. InsertItem shifts index 0 to 1 for any other item. MoveItem refuses to move index 0 and redirects a move to 0 onto 1. RemoveItem and SetItem ignore index 0 while something is pinned. The only problem is the field's spelling, which differs from the property name, so reading and searching the code is harder than it needs to be.

The fix is a straight rename of the field to pinnedItem, applied to every occurrence within the class. The field is private, so no outside caller can depend on its name. The public PinnedItem property keeps its name and semantics. I am not touching logic such as the null-then-restore ordering in SetPinnedItem, because that ordering is what lets the base Remove and Insert through. Changing it is out of scope. If any other file mentions the old spelling, for example through reflection or in comments, it needs a look. A private field probably has no such references, but a project-wide search for "pinnend" settles it.

No new behaviour needs testing, but existing tests, or a quick check if there are none, should still confirm the pinned item's behaviour. With an item pinned, it stays at index 0 after Clear. Inserting at 0 puts the new item at 1. Removing or replacing index 0 does nothing. Moving from 0 is ignored. Changing PinnedItem replaces the head item. The build has to compile with no leftover references to the old name.